Two problems in the project window need fixing. A second signing request made while a signing, NORDARIA export or signature removal is already running can interfere with the one in progress instead of just being ignored. Removing signatures in a window not hosted by the main form can crash after the window is already aborted.

In Sign, the guard on the shared static IsSiging sits inside the try block. The rest of the method isn't in front of me, but the try probably ends with cleanup, most likely a finally that clears IsSiging. If so, a second call that arrives while another window is signing returns early from inside the try and still runs that cleanup. That clears the flag the first operation owns, so an export or signature removal could then start alongside it. Moving the early return above the try means a rejected call touches nothing. A test should start one operation, call Sign again, and check that IsSiging stays set until the first one finishes.

In the signature-removal path, a non-null result from RemoveSignatures leads to AbortNow and then an `as` cast of MainForm to MainForm to call LoadLapxFile. When the window is hosted by something other than MainForm, the cast yields null. The window has already been aborted by then, and the call throws. I'll cast first and only abort and reload when a MainForm is present. Otherwise the window stays open with the file saved, and I'll update the comment to say so.